Several problems in the channel class (csiCanale) cause wrong numbers or crashes. Importing channels from a text file depends on the machine's locale. On a system that uses a decimal comma, coordinates with a dot are misread. An empty typology field throws an exception, and the file is left open when parsing fails. The velocity getter crashes when the cross-section shape is not recognised. The critical velocity is computed at the current depth instead of the critical depth. Import should be robust and hydraulic values correct.

When the loader reads a file, it opens a StreamReader and closes it only at the end of the loop. Any exception during parsing leaves the handle open. Wrapping the loop in try/finally, with the close in the finally block, fixes that without changing normal flow. The coordinate parsing calls Convert.ToDouble with no culture, so the result depends on the current locale. The file format is fixed, so I pass InvariantCulture. The typology check reads vals[2][0] and throws if the field is empty. StartsWith("?") gives the same test and simply returns false for an empty string.

createSez builds sez only for known shapes. For example, it does this when forma.Tipo starts with "Rettangolare". It also never clears the old value first. So a shape change can leave a stale section behind, and an unknown shape can leave sez null. I reset sez to null in createSez, just before the shape checks. In the V getter I then guard against null and return 0 through setVarD, so the stored variable stays consistent. Other getters that use sez probably need the same guard, and that still needs a look. The Vc getter passes h to sez.getVc, but critical velocity belongs at the critical depth, so it should use hc.

Tests should check several things. A file with dot decimals loads the same under a comma-decimal culture. An empty typology column does not throw. A parse failure closes the file, so the file can be reopened or deleted afterwards. V is 0 for an unsupported shape. After switching from a supported shape to an unsupported one, no stale section is used. Vc matches getVc evaluated at hc.